When the DI container is built for unit tests, it still registers every window view model, even though no service is started in that mode and those view models read the started services. A test can therefore resolve view models whose services were never set up. It also ties the test container to window code that tests can't use. In test mode, the container should leave out the window view models and keep everything else: the services, the scanner and Twain types, and the text filter. Tests that need a view model should build it themselves.

BuildDiContainer registers the services with RegisterService, honouring isUnitTest, and registers TwainClientService and ScannerService. It then registers the whole set of view models without any condition. These are the single-instance window view models such as GridSplitterViewModel and EverDocViewModel, plus per-item ones like AbFolderListItemViewModel, MoveDataSourceViewModel and AddKeyWordsPanelViewModel. TextFilter sits at the end of that list and is followed by the Build call. The summary already says that in test mode no service is started and a test starts what it needs. Any view model resolved from that container would read services that were never started, so it is wrong in test mode. Registering those types probably also pulls window-related types into a test run that can't load them.

I'll move the view model registrations into a separate private method, RegisterViewModels, and call it only when isUnitTest is false. TextFilter is a model type, not a view model, so it moves up beside the services and stays registered in both modes. The Build call, and the loop that digs an EverDocInitializationFailedException out of Autofac's wrapping, stay as they are. They simply come after the conditional call.

I'm not using a guard inside each registration or a per-type check, because one condition at a single call site is easier to read. The summary comment has to say that the view models are left out in test mode. Tests that used the container to get view models now have to build them directly. For example, DataSourceViewModel would be built from a DataSource and an environment made the way the service tests make one, so that helper probably needs to be reachable from the view-model tests. A test should check two things. A test-mode container builds and resolves TextFilter and the services. It should also have no registration for a window view model such as EverDocViewModel.